The database update and category maintenance code no longer builds against the current shared libraries. Several of them now return results through output parameters instead of by-reference arguments. Enum members have been renamed, including the warning severity, the update operation, and the two password-reset confirmation messages. Some namespaces this file imports are no longer needed. The file should compile again and behave as before: the same version checks, the same warning messages and confirmation prompts, and the same category save as a modification. It matters because database upgrades and category refreshes cannot ship while this file fails to build.

This file drives database creation, version checks, script-based upgrades, varchar-to-nvarchar conversion and the category refresh. It calls ClsFramework.TrovaVersioneDatabase, DB.ClsSecurityDB.EseguiConversioneCharToNvarCharSuDatabase, CreaNuovoDatabase, EseguiScriptSuDatabase and EseguiScriptSuDatabaseXML, and each call passes its result variable with ref. Its informational messages go through ClsGestioneMessaggi.GeneraErrore with ClsStrutture.enumTipoErrore.Avviso. The password-reset prompts use clsErrori.enumTipoErrore.AggDBMessaggioAggiornaPasswordUtenti and AggDBMessaggioAggiornaPasswordDBBus. The category save passes ClsStrutture.enumOperazione.Modifica.

The shared layer has moved on. Those DB and framework methods now declare output parameters, so a ref argument no longer matches. The same move shows up elsewhere in GestoreFramework, in TrovaProgressivo, AggiornaDaGestionale and CreaNuovaTabellaBase. The enums were renamed as well. The warning severity is now ATTENZIONE, the update operation is Update, and the two prompt identifiers are now AggiornaPasswordUtenti and AggiornaPasswordDbBus. Sibling files are being aligned the same way, for example ERRORE, Eccezione and Insert/Delete/Update. So the fix is a rename-and-retype pass. I don't want any behavioural change here.

I keep every message text, every comparison against ClsFramework.Versione_Double(), and the early returns exactly as they are. I change only the argument keyword and the enum member names. I could reach for a compatibility shim or aliases, but that would hide the library change and leave this file out of step with its neighbours, so I rename directly. I also drop the using directives for ZALTEMEX_Utility, ZALTEMEX_Security, CollectionBase, Microsoft.Win32 and UtilityInterfaccia. The message box calls already spell out UtilityInterfaccia.clsMessaggioCustom in full, so losing that using does no harm. The others look unused here, and the compiler will tell me if I'm wrong. AggiornaCategorieApriChiude is local and still takes ref strings, so its calls stay as they are.

There are a few edge cases to watch. The variables keep their initialisers, such as versioneDB = 0 and strError = "", but with out those initial values no longer reach the callee and are simply overwritten. Two places ignore the boolean from TrovaVersioneDatabase and re-read the version to fill the confirmation prompts, and in one of them also the varchar check. Before, a failed read could leave the earlier value in place. Now the callee must assign something, probably 0 on failure, so the prompt could show a different number. That needs a look in the framework method. Likewise, after EseguiScriptSuDatabaseXML the outcome is judged only by errore == string.Empty. If the new out version assigns null on success, a clean run would be reported as a failure. I need to check what that method writes on each path before trusting the comparison.

Outside this file, the callee signatures and the renamed enum members must already exist in the shared libraries. Probably every other caller of these methods and enums needs the same treatment. Some of that is under way in the files alongside this one. Other files also change and need a look too. Nothing in the version thresholds or the script selection logic needs touching.

For tests, the first check is that the project compiles. Beyond that, I want to pin down four things. An up-to-date database still gets refused with the "già aggiornato" warning. A newer database is still rejected. A simulation with no errors still reports success at the warning level. The category refresh still saves each category as an update and lists it as updated. A case where the version read fails would show what the password prompts display now, and another case should confirm that a clean XML script run is still reported as a success.